In the atype add and modify paths, the local variable that holds the duplicate-fullname SQL query is named `key`. That name suggests a lookup key rather than a SQL statement, and it makes the code harder to read. Other BaseInfo classes are getting the same kind of tidy-up with clearer local names. Rename it so the code reads accurately. Behaviour must stay exactly the same, including the "科目全名重复" check.

In both the insert path and the update path, the code binds @partypeid or @id, @fullname and @profileid. It then builds a COUNT(0) query against atype that matches partypeid by the first 10 characters with a LIKE prefix, and excludes deleted rows. The update path also excludes the row's own id. That string goes into a local called `key`, is passed to `dbHelper.ExecuteIntSQL`, and a non-zero result means a duplicate, which triggers `AppUtils.CheckError` with the duplicate-name message. The only problem is the name: `key` reads like a cache or dictionary key, but it is SQL text. I'll rename it to `sql` in both places, which is the obvious name for a query string. I'll keep the query text, the parameter bindings and the isRepeat logic byte-for-byte identical, so nothing about the check changes.

Each rename is scoped to its own method. I only need to confirm that neither method already declares a local named `sql` further down, since that would not compile. The sibling BaseInfo classes are getting matching renames, such as stypeListHandler to atypeListHelper, btypeCopyHandler to moveToHelper and rootTypeid to rootId. None of those touch this file's logic. There is no behaviour to test here. A successful build, plus the existing add and modify duplicate-name cases still raising the error, is enough.